Standalone discount and bonus sales share the XML type names "discount" and "bonus" with the entries inside grouped sale lists. The standalone sales need their own distinct names, while grouped sale files keep their existing <discount> and <bonus> list entries and still load.

Today `SoleDiscountGoodSale` and `SoleBonusGoodSale` carry `XmlType("discount")` and `XmlType("bonus")`. The `SaleGoods` arrays in `GroupDiscountGoodSale` and `GroupBonusGoodSale` have only `XmlArray("list")`, so their item element names come from those type names. That ties two things together. I can't rename the standalone types to "sole_discount" and "sole_bonus" without silently renaming every `<discount>` and `<bonus>` under `<list>`, which would break existing group sale data.

So I rename the types and add explicit `XmlArrayItem("discount")` and `XmlArrayItem("bonus")` on the two arrays, which keeps the list markup exactly as it is now. I don't want to rename the list entries as well, because that would be a data migration for no gain. Any existing config or polymorphic references that name the standalone sales as "discount" or "bonus" probably need updating, and I still need to check them. A test should round-trip a group sale and assert that the list items stay `<discount>` and `<bonus>`. It should also assert that a standalone sale serializes under the new type name.